The early-exit check in ChangeFee is hard to follow: it tests the act-checkup case twice and spreads one rule across three OR-ed clauses. Make it read as one plain rule per document kind, keeping exactly the same behavior for Grz, checkup, act-checkup and other documents.

Today ChangeFee returns early when the document is unpaid, or when it is none of Grz, Checkup or ActCheckup, or when it is an act and charge is true. The act type shows up twice: once as the negated isAct inside the type list and once in the trailing isAct-and-charge clause. That makes the rule for acts hard to see. The rule for acts is that they only have a fee taken back, never charged here. For everything else, only Grz and Checkup go on. I want to state it that way with a conditional: when isAct, exit on charge; otherwise, exit unless the type is Grz or Checkup. The unpaid check stays first.

I check the truth table case by case. For an act, the old type-list clause is false, so the old result reduces to charge, the same as the new. For a non-act, the old trailing clause is false, so only the Grz/Checkup test is left, again the same. Nothing else in the method has to change. A test should cover each type with charge true and false, and an unpaid case, and assert the same early-return results as before.